The digit-counting helper `NumberLength` in `NEWEmbattleWndComponent`, and its copies in other UI components, uses meaningless names such as `a`, `size` and `tSize`, and each copy names things differently. It should read clearly and consistently across the copies, with unchanged results.

In `NEWEmbattleWndComponent`, `NumberLength(int a)` counts decimal digits by recursion. It starts a counter at zero, divides the input by 10, and adds one. If the quotient is non-zero, it adds the recursive count of that quotient. So 0 gives 1 and 1234 gives 4. Because integer division truncates toward zero, negative values count their digits the same way, as the existing comment says. The behaviour is fine, but `a`, `size` and `tSize` tell a reader nothing. The other copies use `d`/`c`, `result`/`b`, and so on, which makes it hard to see they are the same routine.

I'll rename the parameter to `number`, the counter to `length` and the quotient to `rest` here and in the sibling copies. In `NewGuildMemberManageWnd` I'll also rename the caller-side `num` to `digitCount`. I'm deliberately not merging the copies into one shared helper or changing the algorithm in this pass: renaming alone keeps the risk at zero. Calls stay positional, so callers need no changes for the parameter rename. A test should pin 0→1, 9→1, 10→2, 1234→4 and a negative value such as -5→1.